The result-window tests do not play a battle. They write a made-up outcome straight into ResultDataContainer (mode, result, turn, continues, drops) and jump to the window. So they pass even when a real battle leaves a wrong or missing outcome, and they never cover the path a player takes. The debug rank-up preview is likewise opened with injected arguments instead of through its input dialogs. I want these tests to reach the result window by playing a quest started from My Page, and by giving one up, and to drive the debug preview only through its dialogs.

ResultTest derives from ServerTest and reaches My Page through the full title flow in SignUp: tap to start, accept the policy, enter a name, play the tutorial. ShowResult then finds or creates a ResultDataContainer, sets BattleMode, BattleResult, BattleTurn, ContinueCount, a one-line GameEngineLog, coins and drop lists, and advances MainTransition to ResultWindow. Quest sets quest_type and quest_id as transition arguments. The window therefore reads values no battle produced. The handoff from the battle to the result screen is exactly what these tests should guard, and it goes untested.

I will base the class on OutGameTest and log in with LogIn and a prepare callback that edits the server account before the client loads it. This is the same approach the shop and My Page tests now take, instead of writing into containers afterwards. StartQuest taps the mission slot's item, confirms the TwoButtonDialog, waits for MatchQuestWindow, presses Start and waits for my turn. WaitMyTurn needs UIController.Instance to exist, IsTurnWait to be true and input to be unblocked, within 20 seconds. That is the only reliable signal that a tap on the board will register.

The win test has to be deterministic. The prepare callback fills the first deck with ten card_009. The test takes the one card it finds in PlayerOne/Hand through the Manager data, places it on PlayerOneField/1, and ends the turn. It then waits until Game/TurnCount reads 3 and it is my turn again, and taps the anima card and then OpFace. The comment in the test gives the arithmetic: a 1300 giant against the CPU's 1000 life. Winning on the third turn without continuing should earn both the speed and no-continue rewards. I set server.ExQuests["1"] so the EX panel appears. The assertions move to story 1: "1-1", first-clear 無償ジェム ×10, RewardGold "0", and gem_free ending at 50 + 10 + 5. A rewrite that rebuilt the container more faithfully would still skip the real handoff, which is why I play the battle.

For the exp-only path I give the quest up instead of staging a FreeMatch win. I set server.LoseExp to 1400 and start from exp 1890. Then I open the menu, press GiveupButton, wait for a BattlePopWindow with input unblocked, and invoke its okButton. The test must still show "MAX", the RANK UP rows from 7 to 10, and no ClearResult or RankResult.

Some coverage goes. The graying of a first-clear reward that was already earned, the rank-match gauge, the drop-list counts and the two rank-down cases (320 to 270 and 1600 to 1550) are no longer tested. The rank-up effect itself, with its swapped icon and triggers 2 then 4 after a tap, moves into the debug-preview test, fed 250 to 350 through the dialogs. Preview now works inside one session. If a DebugRankUpWindow is open, it closes it and waits for DebugRankInput. It enters both points through InputFieldDialog and returns the first SPFXInstance that did not exist before, because instances from earlier previews may still be around. If none appears within 5 seconds it returns null, and that is how the 120 to 120 case shows there is no effect.

The tests should pin down a real turn-3 quest win producing the clear rewards, bonuses, exp, EX quest and server state. They should pin down a give-up producing exp alone, capped at the top rank. They should pin down the dialog-driven preview across groups, within a group, to the top with "MAX", and with no change. Every test must end with no entries in World.Errors.